In the NetVips renderer, drawing an image onto another image currently requires the source to fit entirely inside the destination at the chosen position; otherwise the crop fails. Drawing should instead blend the source over the destination and simply clip whatever falls outside. This keeps partly off-canvas overlays and frame art from breaking renders.

Right now `DrawImage(ref destination, source, x, y, logger)` crops the destination to the source's width and height at x,y. It composites the source over that crop with `BlendMode.Over` and inserts the result back. The crop only works when the source lies fully inside the destination, so a source that sits partly outside throws. That condition is written into the doc comment. libvips' `Composite` already accepts an x,y offset and leaves out whatever lies past the destination's edges, so I can reduce the method to that single call and drop the crop/insert steps. The rectangle overload that crops from a source already calls `Composite` directly. I'll route it through the positioned `DrawImage` so there's one drawing path. I still need to check that its `destinationRect` overload passes X and Y through.

The doc comment needs rewriting to describe the clipping behaviour. For tests, I'd pin down three cases, rendered through the host pipeline for both renderers:
- transparent source pixels still show the destination,
- a source overhanging an edge draws the part that fits without failing,
- output sizes stay equal to the destination's size.